When the cloud's download-location response has no entry for the requested platform, the bootstrapper download fails with an uncaught KeyNotFoundException that escapes to its caller. It should be reported as an unexpected-content status, like other malformed responses, so callers handle it normally.

The method that reads the download locations indexes the result by platform. Its comment says this throws KeyNotFoundException when the platform is absent, and that DownloadBootstrapper does not catch it, so it reaches the caller. DownloadBootstrapper already turns bad responses into CloudRequestStatus values: one existing catch logs through HttpHelper.RequestFailed and returns UnexpectedContent, and IOException goes through HttpHelper.LogExceptionAndGetStatus. A missing platform is really a content problem, so it belongs beside the UnexpectedContent branch.

I could have the lookup use TryGetValue and return null. But then every caller would need a null check, and the cause would be lost from the log. Instead I add a KeyNotFoundException catch in DownloadBootstrapper. It returns UnexpectedContent and passes the exception to RequestFailed so the log keeps the detail. I still need to confirm that this RequestFailed overload exists. The catch also covers any other dictionary miss in the same try block. That seems acceptable, but I should check the block for one. The comment at the lookup gets updated to match. A test should feed a location map without the current platform and assert UnexpectedContent comes back instead of an exception.